The client lists purchase orders, but the API has no endpoint that returns them. Add a GET for purchase orders that supports the usual OData querying and can be narrowed to a site. With a site, it should return only the orders whose actions book on that site's cost centres. That way a site's screen shows its own orders and not everyone's. Cover this with an API test.

LogisticsController already supports creating a purchase order from one cost centre to another and deleting one by number. Nothing answers a plain GET listing commissions, so the client's purchase-order list has nothing to call. I'll add a GET on PurchaseOrders that starts from toolDbContext.Commissions with AsNoTracking and passes it through ApplyOData, the same way the other list endpoints work. The site filter arrives as a query parameter bound into a small request type. A commission has no site of its own, so the filter has to go through its actions. An order belongs to a site if any action's from-account or to-account belongs to that site. Checking only one side would miss bookings in the other direction. When SiteNr is absent, the query stays unfiltered. An order with no actions never matches a site filter, which seems right.

For the test, I'll extend the existing shopping-item scenario in LogisticsApiTests. I'll keep the seeded site instead of discarding it. Once the item is put on PO-1, listing with SiteNr set to that site must contain the new order's nr. This runs before the delete, so the check proves that an order booking on the site's cost centres is found through the site filter.